Several methods still use throwaway local names such as i, a, b, c and gro for instantiated GameObjects and components. In AddPlayerNote, for instance, a reader has to trace the code to see what `i` holds. Rename these locals to say what they are, and keep behaviour exactly as it is.

In AddPlayerNote the prefab is instantiated into a GameObject called `i`. It is then parented to this transform with worldPositionStays false, and its PlayerNote component is fetched and initialized with game and the asset. The name `i` usually means a loop index, so it misleads. The same pattern appears in ActionNotes, X_Asset, X_Fruit, X_Banana, GuiCooldown and ModelFirstperson. I will rename across those files in one pass so the codebase stays consistent. Here the local becomes `noteObject`, the same name ActionNotes uses for its note instances.

This is a pure rename. The Instantiate call, the SetParent arguments, the GetComponent type and the return value all stay the same. The only risks are a missed occurrence, which would fail to compile, or a clash with an existing field or local, and nothing in this method clashes with `noteObject`. There is no new behaviour to test. A successful build, plus checking that player notes still appear under this object with their layout unchanged, is enough.